When the load download finishes before a single ping is taken under load, the network test still returns a grade as if latency under load had been measured. It should instead report that latency under load could not be measured and not grade the link.

Right now, after the loaded phase, the tester builds loadedStats with ComputePingStats from whatever loaded RTTs and losses it collected. It then goes on to compute added delay and a grade even if nothing was collected. An empty sample probably reads as zero added delay, so a download that ends instantly could earn a top grade it never earned. The right outcome is the same one the tester already uses when it cannot run: return NetworkTestResult.Blocked with a clear reason whenever loadedStats.TotalPings is zero. Guessing a grade from empty data would be wrong.

The new test sets the fake load's Duration to zero and checks that the result is blocked with grade F. This guard affects the existing calm-versus-bloated test too. Its calm run probably used a load too short to ever ping, so I set the 500 ms duration before the calm run as well. That way both runs really measure latency under load.